The client's Crystal Report lookups only work on Windows. The cost-mode input report path is built with backslashes, so on other platforms the file is never found and the report is unavailable. The lookup should resolve on any OS, consistently across all report screens.

The code checks System.IO.File.Exists for "CrystalReport\\crtCostModeInput.rpt" beside the current directory. If that fails, it tries "..\\..\\CrystalReport\\crtCostModeInput.rpt". If neither exists, it falls back to an empty iReportFile. On non-Windows runtimes the backslash is not a directory separator, so both checks fail and the report is not found. Forward slashes work as separators on Windows too, so I can swap the literal separators and keep the two-step lookup and the empty-string fallback unchanged. I could build the paths with Path.Combine or Path.DirectorySeparatorChar instead. But every sibling form uses inline literals, and plain "/" keeps the edit small and uniform.

The same pattern appears in the other report forms: pay mode, position, company, area, product query, tax item, stock query, role, tax mode, and sell items. They all need the identical replacement, and I still need to search for any remaining backslash report paths. A test should run from both the program directory and the build output directory two levels down and check that the report file resolves.